Saving a budget transfer can leave the database half-updated. When a step fails partway through the list of from/to pairs, the remaining pairs still get written and the transaction commits, yet the error is reported. Any error in the save should roll back every pair, so the transfer either applies completely or not at all. A company with no authorization set up must still save normally.

Right now the save opens m_Trans, fetches lstAuthorizationDetails through GetBudgetAuthDetails with ref strError, and loops over lstTransferBudgetBody. Once strError is set, each later pair skips the authorization branch and drops into the direct status update. Then m_Trans.Commit() runs no matter what, and the method returns true. So a failure on one pair still commits the earlier pairs and the later ones. strError is also not cleared before the call, so a value left over from earlier would affect the loop.

My fix is to clear strError before fetching the authorization details and to check it after the loop. If it is set, I roll back m_Trans and return false. Otherwise I commit. One case needs care: GetBudgetAuthDetails reports "Authorization not found" or "Authorization Details not found" when no authorization is configured. That is a normal setup, and those pairs are meant to be updated directly, so I clear exactly those two messages. Without that, every such company would always roll back. I'll also update the comment on the authorization check to describe the new behaviour.

Tests should cover three cases. An error on one pair leaves no pair saved and the method returns false. A company with no authorization commits all pairs. A clean save with authorization still commits.